The image server client code is hard to read. It uses fully qualified type names where the namespace is already in scope, such as VideoOS.Common.CommandApi.CommandService. It also has local variables with unclear names like goll. I want this file cleaned up so the names say what they mean and behavior stays exactly as it is. That makes the PTZ, image and command-service paths easier to maintain and review.

In this file, ActivatePTZauxEvent and ActivatePTZEvent declare their local as VideoOS.Common.CommandApi.CommandService. GetSCS spells out the same qualified return type. Everything else in the file uses short names. In the image-fetch path, the Guid parsed from cameraId is called goll, which is unclear. It then gets passed to session.GetImage. I plan to shorten the type to CommandService and rename goll to cameraGuid. That matches the Guid cameraGuid parameters the PTZ methods already use. It is also consistent with the companion files, which drop the same qualifications and rename ImageData, head2, ans2 and similar locals.

Shortening the type name depends on the namespace being imported. I still need to check that the file has a using for VideoOS.Common.CommandApi. I also need to check that no other CommandService type in scope makes the short name ambiguous. If either fails, the build breaks. This is purely a rename. The Guid constructor still throws on a non-Guid cameraId, and that is still logged with null returned. The null session check and GetSCS's null contract stay the same. A test doesn't need new assertions. The existing build and any image-fetch or PTZ tests should pass unchanged, which confirms behavior is identical.